The substitute-lookup code in the design UI is cluttered with redundant casts: objects get cast to one interface and then straight on to a supertype, and iterators get cast to `java.util.Enumeration` just to call `nextElement()`. It compiles and works, but the chains hide what type each call really goes through and make simple loops hard to read. They also break easily when the type hierarchy changes. I want these spots reduced to the one cast that carries meaning, or none, with no change to which substitutes are found or the transforms they get.

Today, `getSubstituteTransform` reaches `getTransform()` on surface and reference-geometry instances by casting first to `SurfaceInstance` or `ReferenceGeometryInstance` and then again to `MatingInstance`. The parameter-substitute paths reach `getState()` by casting an owner to `ITopologyOperation` and then to `IDesignOperation`. The edge and vertex branches cast `target` to `IEdge` or `IVertex` and then widen it to `ITopologyObject` before passing it to `findTopologyInstance`. Every loop over a `Sequence` casts its `ForwardIterator` to `java.util.Enumeration` before calling `nextElement()`. None of these extra casts selects a different member. The inner cast already produces a type that carries the method or fits the parameter, so the outer cast is noise.

My plan is to keep only the cast that narrows from `Object` or from a general owner type to the type whose member I need, and drop the widening cast stacked on it. For the iterator loops I call `nextElement()` on the `ForwardIterator` directly and keep the element casts such as `(PartInstance)`, `(TopologyInstance)` and `(IDimensionXYZ)`, because those narrow a plain element and matter. I am not bringing in helper methods or generic wrappers. The same cleanup is happening in neighbouring files such as `DesignEditor`, the adapter sponsor factory and the exploded-view actions, and keeping to one plain style across them is the point.

The risk lies in what the compiler now has to resolve without help. Dropping the `Enumeration` cast only compiles if `ForwardIterator` itself exposes `nextElement()`, and the other loops in this cleanup suggest it does. Even so, I should confirm it is declared on the type and is not just present on the runtime object. Likewise, `SurfaceInstance` and `ReferenceGeometryInstance` have to expose `getTransform()`, and `ITopologyOperation` has to expose `getState()`, either declared or inherited.

Overloads are the subtle case. If `findTopologyInstance` has an overload taking `IEdge` or `IVertex` specifically, then passing the narrower type picks that overload instead of the `ITopologyObject` one, and the behaviour could change without any sign. I need to check the overload set on `PartInstance` before I drop that widening. If such an overload exists and does something different, I keep the cast. The same question applies to `getTransform()`: if `SurfaceInstance` hides the `MatingInstance` version with its own non-virtual member, going through the narrower type would call different code, so that needs a look too.

The `TopologyInstance` branch still casts to `MatingInstance`, and there that cast is the only one, so it stays. The comment above the surface branch says the casts assume these types are also a `MatingInstance`. It no longer matches the surface and reference-geometry branches literally, so I should probably reword it or at least reread it. The logic that actually decides the results, namely the `is` checks, the state-ID filter, the `Equals` test on dimension parameters and the `TimeStampedTopology.newInstance` wrapping, stays as it is.

Since the intent is behaviour-neutral, a test should pin down that output. For a part design with an edge, a vertex and a point, the primary substitutes should yield the same pairs with the same transforms. For an assembly, the part lookup by member should still return the matching `PartInstance`. For a parameter owned by a topology operation, the result should be the state's substitutes plus every dimension sharing that parameter, with more than one such dimension present so each is shown to be added. A clean build is the first check.